The settings toggles in MyGameManager (background music, sound effects, operation fix, FPS display and ping display) play their click sound by passing the bare number 3 to the sound manager. Nobody reading the code can tell which sound that is. If the sound list is ever reordered, these calls could quietly start playing the wrong clip. I want these toggle sounds to name the intended button sound effect explicitly, so the code is readable and stays tied to the right clip. The sounds played, their arguments and the toggle behaviour should not change.

Right now every toggle listener set up in MyGameManager calls MgrMusic.Instance.SoundPlay(3, 1) before it forwards to its handler. OnTog_FpsValueChanged and OnTog_PingValueChanged also call SoundPlayShot(3, 1) themselves. So Fps and Ping play two sounds per change, one from the listener and one from the handler. The 3 is a magic index into the sound effect list. There is an EMusicSoundEffect enum, and I believe button_4 is the entry at value 3, but I need to confirm that in the enum before relying on it. If it has a different value, this stops being a pure rename and the audible behaviour changes.

The fix is to swap each literal 3 for (int)EMusicSoundEffect.button_4. This touches the five toggle listeners and the two handlers. I'm keeping the cast instead of adding enum overloads to SoundPlay and SoundPlayShot. Overloads would mean editing MgrMusic and perhaps other callers, and this task is only about making this file self-describing. The second argument, 1, means something I'm not sure of, so I leave it alone.

The double sound on Fps and Ping is worth noting, but removing it would change behaviour, and this task is meant to be a readability change only. Keeping both calls on the same enum value at least makes the duplication easy to spot later. No other file has to change as long as the enum value matches. There is nothing to unit test here. A quick manual check is enough: flip each toggle in the settings panel, and each one should play the same button click as before. If I can assert anything in code, it should be that EMusicSoundEffect.button_4 casts to 3, since that value is what keeps the behaviour unchanged.